When graph readings are grouped into hours, days or weeks, the buckets come out wrong. The last reading is not averaged into its bucket, and when comparing days, the first reading of each new day is lost. Without splitting, the final bucket can also go missing. Every reading should count toward the average or background of exactly one bucket, so the plotted levels match the datalog.

In buildSeries, readings accumulate into tempValue while they fall before startOfNextValue. The `Me.xSerie.Length - 1 <> i` guard sends the last reading to the Else branch instead of accumulating it. The Else branch probably closes the current bucket without that reading. When a split starts a new serie, calcDates resets both boundaries from reading i, but that reading is never added. So each split serie after the first loses its opening value. The closing "Add last value" step only runs when split is True, so a non-split serie depends on that flawed Else path for its final bucket.

I'll drop the last-index guard so the final reading accumulates like any other. After calcDates at a split, I'll add reading i to tempValue. I'll flush the leftover bucket after the loop whether or not split is set. The flush still skips a bucket whose calc is not above 0.

The `back` class used for background values needs its clear to also empty arrValue. Otherwise old readings leak into the next bucket's background. To allow that, Value.clear becomes Overridable.

Tests should fix concrete averages and backgrounds for hour, day and week buckets. They should also check a split across midnight, where each day must hold its own readings.